Several member-page tests seed lookup rows (spiritual and secular titles, education level, occupation, region, zone, woreda, family relationship) with Amharic names that are common, real-looking values. These names probably clash with rows the test database already holds, so inserts can collide or dropdowns can end up with duplicate text, and assertions on option markup may match the wrong row. The tests should use seed names that are distinct from any likely pre-existing lookup data, so each test depends only on what it inserts itself and passes reliably.

The registration test inserts two Maereg rows, "ዲያቆን" with type "0" and "ዶክተር" with type "1". It also inserts an AskualaTemhrtDereja row "ዲግሪ" and a Metedaderia row "ንግድ". It keeps the returned ids in deacon, doctor, degree and trade and posts them through cbxMenfesawiMaereg, cbxAlemawiMaereg, cbxSebekaGubaeAbalEducationLevel and the trade field of Basic. The address test builds a Region "ትግራይ", a Zone "ማዕከላዊ ዞን" under it and a Woreda "አድዋ" under both. After posting cbxRegion and then cbxZone, it asserts that the page holds the option with the woreda id and the text "አድዋ". The family test inserts a FamilyRelationship "ሚስት" and a Metedaderia "ስፌት".

These names are everyday vocabulary, exactly the entries a reference seed script or an earlier fixture would already put in these tables. I haven't confirmed what the database holds before each test runs, so that still needs a look. The risk is the same either way. If a table has a unique constraint on the name, the insert fails. If it doesn't, the dropdown shows two entries with the same text. Then a check like the woreda Assert.Contains is less trustworthy, because it matches text as well as id, and a pre-seeded "አድዋ" under a different region muddies what the cascade proves.

The simplest fix is to pick names that are still realistic but unlikely to be seeded: "መሪጌታ" and "ኢንጂነር" for the titles, "ማስተርስ" for the degree, "ሱቅ" for the trade, "ጋምቤላ" / "አኝዋ" / "ጎግ" for the location chain, and "የትዳር አጋር" for the relationship. I could instead delete existing rows first, or look up existing ids instead of inserting. Deleting could break foreign keys from other data and makes tests destructive. Reusing existing rows ties the tests to seed contents I don't control. Renaming keeps each test self-contained and leaves the Insert helper alone. "ስፌት" stays in the family test; I'm treating it as unlikely to collide.

The local variable names deacon, doctor and degree will no longer describe their values literally. They are only handles for ids and the Maereg_Type values "0" and "1" don't change, so I'll leave them rather than churn the test bodies. The location values still form one consistent chain: the zone belongs to the new region and the woreda to both, so the cascading dropdown logic is exercised the same way.

Anything that compares against the inserted text has to move with it. The woreda assertion must expect "ጎግ" in the option. The rest of each test also needs a scan for the old strings, for example a later check that a saved member shows its title, degree or relationship by name. I also need to check that nothing else in the suite reuses these exact new names, or I just move the collision elsewhere.

After the change, the tests should still pin down the same behaviour. A member saved with the chosen titles, education level and occupation can be searched, selected and updated. Choosing the region and then the zone fills the woreda list with the inserted woreda under its id. A family member saved with the spouse relationship and trade round-trips correctly. Each should pass no matter what reference data the database already contains.